The storm-sewer H&H part (090) still uses three kinds that the solver's kind enumeration cannot name: the storm-sewer IDF queue, the pond route's second elevation-volume table and the RENDATIA file. Those inputs and runs cannot be identified or dispatched until each has its own distinct kind value.

The enumeration already holds the 090 kinds in a contiguous block: PondVolumeTable at 622, the two unit hydrograph catchments at 623 and 624, then PpkStormSewer at 625 and K_DOUBLE at 626, which closes the enum with no trailing comma. The three missing kinds belong to the same storm-sewer part, so I will append them after 626 with the next values, 627 to 629, and add a comment in the same style as the existing groups. I will not reuse or renumber any earlier value, because these integers are probably persisted or matched elsewhere, and shifting them would break existing data. That is also why I append rather than slotting them in next to related entries. K_DOUBLE needs a trailing comma once it is no longer last.

Other files that switch on this enum, such as dispatch tables, parsers or report mappings, still need checking so the new kinds are actually handled there. A test should pin the three new names to 627, 628 and 629, confirm every value in the enum is still unique, and confirm the existing 622–626 values are unchanged.